The SFTP constants carry misspelled and misleading names. ValidAttributeFlags has AcessTime and AcessTime64Bits. Status code 8 (SSH_FX_OP_UNSUPPORTED) is called OperationNotDeclared. There are also redundant aliases: Attrs, ForSftpFile and ForSftpFolder. Callers have to guess which spelling to use, and code that checks for an unsupported share mode reads as if it checks for something else. The names should say what they mean, with one name per value, and callers should be updated to match.

In this file, the AccessDateTime setter stages the value and ORs AcessTime and AcessTime64Bits into ForcedValidAttributeFlags, so EndUpdate pushes them. The read-stream and write-stream open paths catch SFtpStatusResponseException. They turn StatusResponse.OperationNotDeclared into an UnsupportedFileLockException and any other status into ItemAccessDeniedException. The enum's own doc comment already says code 8 is SSH_FX_OP_UNSUPPORTED. OperationNotDeclared is simply a wrong name for it, and the comment above the try repeats that wrong name.

I rename the members in place rather than adding the correct names as more aliases. AcessTime was already an alias of AccessTime. Attrs duplicates FileAttributes, and ForSftpFile and ForSftpFolder duplicate File and Folder. Adding even more aliases would keep the confusion going. Removing the aliases means every use has to move, so this one change also has to cover:
- the DefaultSFtpAttributes constant,
- the attributes setter that ORs in Attrs (it becomes FileAttributes),
- the FileExists, FolderExists and create-file calls that use ForSftpFile and ForSftpFolder,
- the payload tests.

Any remaining references elsewhere in the project still need a search, because the old names will no longer compile. The numeric values do not change: OperationUnsupported stays 8, and AccessTime64Bits still maps to SubsecondTimes. So the wire behaviour should be identical.

The existing OpenFile payload tests should keep producing the same bytes with ItemType.File. It would also be worth pinning down that a status-8 response on open still becomes UnsupportedFileLockException for both the read and the write path. The flags the AccessDateTime setter forces should also still include the subsecond bit.